The job test classes each carry their own copies of the same helpers. One fills a view's public widget fields by reflection, one splits the world's record-action log, and one builds a town's Facilities text. The social job tests also spell out that Facilities text as a raw tilde-and-plus string that is hard to read or change. The tests should share one home for these helpers, so that a fix to how a blank prefab or a facility is faked happens once and lands everywhere. The social tests' behaviour must stay exactly as it is.

Right now SocialJobTests builds its panel items through a private View<T> that adds the component by its type name and then calls a recursive Fill. Fill walks the public, declared instance fields and picks out those typed GameObject or Component. For each, it makes a part object under a "Holder" object parented to the view, and it fills sub-items recursively. The class also has a Records() helper that splits GameWorld.GetRecordAction() on ';'. Its Start writes the town's Facilities as a literal: two facility records joined by '+', each with seventeen tilde-separated fields.

The same ideas live elsewhere in other shapes. TownJobTests has a Facility(id, template, row, column, state, resources) that joins exactly that seventeen-field layout, and it builds its own panels by reflection with a Fill of its own. ArmyJobTests has a Place with extra producing and research fields, and its own crystal-window builder. Each copy drifts on its own. The TestGame harness is already becoming the place that knows what the main scene holds and how a blank prefab looks: its header now describes Panel and Facility. So these helpers belong there.

In this file I replace the body of View<T> with TestGame.Widgets applied to AddComponent<T>(). The generic add also drops the lookup by type name. I delete Fill and Records and call TestGame.Records() at the five places that use it. The Facilities literal becomes two TestGame.Facility calls joined with "+". The first is facility 1, template 4, at row 0, column 0, holding "3/1000*4/1000". The second is facility 2, template 466, at row 0, column 4, with state: 0. Field for field, that is what the literal encoded: the palace record has state 1 and the stair record has state 0. So TestGame.Facility has to default the state to 1, the way TownJobTests' calls for its state-1 buildings now rely on. The System, System.Reflection and now-unused usings go away.

The shared Widgets has to keep Fill's exact structure, because the item classes show and hide the holder, not the part. Tests assert things like view.ButtonGet.gameObject.activeSelf, which would mean something different if the holder level disappeared. It must still recurse into component-typed fields so nested sub-items get their widgets. It must also return the typed component so View<T> can hand it straight back. Records has to keep the plain split with no trimming or filtering of empties. The rate and share test asserts the exact array of two entries and later checks that Length is still 2, so any change in how an empty log or a trailing separator splits would show up there.

I choose the shared harness over a common base class for the test classes. TestGame is already a static helper that every job test calls, so static helpers read the same way at each call site. The other test files move their Facility, Place and panel code onto the same helpers alongside this. ArmyJobTests' extra producing and research fields probably need optional parameters on the shared Facility, and that still needs a look when I fold Place in.

For verification, the existing SocialJobTests should pass unchanged. The mail claim, daily quest, daily reward, and rate and share assertions all go through the moved helpers. It would also help to pin down that Facility with these arguments yields exactly the old literal, so that the switch from a hand-written string cannot silently move a field.